In the bird flock animation, the flag that chooses between the glide and flap clips is named `beat`. When it is true the bird glides, so the name reads as though it means flapping. It also clashes with `fl.Beat`, which is the per-bird phase offset. It should be renamed to describe what it actually means, so the glide/flap logic reads correctly, and behaviour must not change.

Each bird's clip is picked by testing whether Mathf.Sin(time * 0.9f + fl.Beat[i] * 9f) is above 0.55f. The result goes into a bool called `beat`, and `beat ? glide : flap` chooses the clip. A true value gives glide. The nearby comment already says the sense is reversed from the eagles. Still, a reader who sees `beat` next to `fl.Beat[i]` will probably take true to mean a wing beat, which is the opposite of what happens. Renaming the local to `gliding` makes the ternary read as the comment describes.

I am renaming rather than flipping the comparison or swapping the ternary arms. Either of those would change which birds glide, and I only want to change the name. The same kind of naming cleanup is going on in the other view files. The threshold, the phase and the gait offset using `fl.Beat[i] * clip.length` all stay the same. No test is needed beyond checking that the code compiles and the animation output is unchanged.